The example main window can add timed risk-control records and open the other KN forms, but it cannot edit a saved record. Users have to delete and re-enter a record to change it. There should be a way to pick a row in the list and open it in the existing timed risk-control form in update mode. After an edit, the list must show the saved result, not the state from before the save. Dialogs opened from the main window should also be released when they close. In the batch form, leaving the exchange and fund account blank should list every product and sub-account.

Today FrmMain opens each dialog with a bare `ShowDialog(this)` and never disposes it. It has no way to edit a row. `RefreshData` fills `dgv_Rights` by calling `GetTable("Kn_SubTimeRight.Select", null)` synchronously. That works for inserts. For an update, though, `Kn_SubTimeRightForm` deletes the original record and inserts it again, and those requests go through the request queue. A direct select can run before they are processed, so the grid would show the old row, or a missing one.

So the refresh has to travel the same path. I'll have `RefreshData` enqueue the select through `Kn_QueueCore.EnqueueSingle` with `SqlExModule.SELECT`, so it lands behind whatever the form has already queued. That means FrmMain implements `Kn_IDataSync`. `ReceiveData` probably arrives off the UI thread, so it marshals with `Invoke`. It then either shows the error message or binds `data` to the grid. `IsDestroyed` returns `IsDisposed`, so the queue can tell the window is gone. I could instead keep the synchronous read and wait or poll after the dialog closes. That guesses at timing, and ordering through the queue is what the queue already guarantees. The style text part of `RefreshData` still reads from memory and stays synchronous.

The edit action opens `Kn_SubTimeRightForm` with operation "update" and the same insert business as the add button. It passes the grid's current `DataTable` and the `DataRow` behind `CurrentRow.DataBoundItem`. If nothing is selected, `CurrentRow` is null and the action simply returns. The cast to `DataRowView` holds because the grid is bound to a `DataTable`. That binding has to stay true once the queued result arrives, and it probably does, since the select returns a table.

Opening the dialogs through a small helper that wraps `ShowDialog` in `using` releases each form and its queue registrations when it closes. The add, batch-add, about and edit buttons all go through it. The column style and data form buttons keep calling `ShowForm` as before.

In the forms themselves, the combo boxes for exchange, fund account and risk parameter currently set `DataSource` before `DisplayMember` and `ValueMember`. Binding raises `SelectedValueChanged`, and handlers like `cb_Exchange_SelectedValueChanged` queue follow-up queries. With that order, the first event probably sees a row object instead of the ID. The follow-up query for the blank choice then filters wrongly, which breaks the "list everything" behaviour and can break the update form's preselection. Setting the members first and the data source last fixes that in both the single and batch forms. Other bind sites that follow the old order still need a look.

For tests, the batch-form load steps are worth pulling into a shared helper: force the handle, invoke the Load handler up to the missing icon, wait for conditions. A new test can then open the batch form, drain the queue, and pin down that `gv_ProductAll` lists 6 products and `gv_SubAccount` lists 3 sub-accounts. It should also check that `lblTipMsg` reads "无条件：". For the main window, a test should confirm that a refresh after an update shows the reinserted row, not the deleted one.